After a player signs out and then signs back in, the cloud copy of their save is not weighed the way it is on a first sign-in. Their cloud progress can then be ignored or overwritten by local data written while offline. A later sign-in should behave like a first one, so the player can pick the cloud copy and get their progress back.

When cloud save is enabled, TurnOfflineMode does several things before saving. It clears accountName and writes it to PlayerPrefs under accunntNameKey. It clears AndroidNativeDataStorageData.OfflineDictionary. It then sets the state to OfflineMode. It leaves LastTimeSave alone, so the timestamp from the signed-in session outlives the sign-out. The next sign-in probably compares that stale time against the cloud snapshot, decides it already has the latest data, and never offers the conflict choice. A first sign-in does offer it. The fix is to reset LastTimeSave to DateTime.MinValue together with accountName. That puts the reset on the sign-out path itself and keeps the sign-in comparison untouched. When cloud save is disabled, the method still returns early, so nothing changes there. The doc comment should also mention that the save time is forgotten.

A test should sign in, set level to 13, and save coins of 505. Then it signs out, sets level to 2, and synchronizes. It hooks ResolveConflict to pick the cloud copy and signs in again. It should assert that the cloud copy shown to the resolver holds 505 coins and that level comes back as 13.